Posting a message to a chat room name that doesn't exist crashes the request with an unhandled exception instead of returning a plain "not found" response. The controllers also never release their database contexts. Unknown rooms should produce a 404, and the controllers should clean up the contexts they hold.

Right now the post action looks up the room with `Single()` on the `ChatRooms` query filtered by `Name == room`. When no room matches, `Single()` throws, and the client gets a server error instead of a clear "not found". I'll switch to `SingleOrDefault()`. Because the projection is `ChatRoomId`, a miss comes back as `Guid.Empty`. In that case I set the response status to 404 and return an `EmptyResult` before anything is added to `mDb`. I'm assuming no real room ever has an empty Guid as its id. A test should post to a room name that doesn't exist and expect a 404 with no message saved. A second test should post to a valid room and confirm the message is still added.

The controller keeps a long-lived `mDb` field and never disposes it. I'll override `Dispose(bool)` to dispose `mDb` when `disposing` is true, then call the base. The other controller that holds a context gets the same override. The action filter creates its own context in `OnActionExecuted`, so there I'll wrap it in a `using` block rather than rely on a field.